The first walkthrough needs one more page of onboarding content, so it runs one page longer before it returns to FirstView. The second walkthrough (after signup) should no longer let users jump straight to the account home. They should step through every slide, and moving past the last slide should open AccountHomeView and record that the walkthrough was completed.

In the first walkthrough, the button_action_back control moves forward through the slides. Starting from page 0, three taps reach page 3, and one more tap lands on FirstView. I am adding a slide, so the last page becomes page 4. The test should take four taps to reach it and then one more to leave for FirstView. The existing checks stay as they are: the walkthrough setting is stored, and RedoWalkthroughCommand restarts the flow. The page-count or adapter logic that decides when back finishes the flow probably needs a look, so it does not exit one page early.

In the second walkthrough, the test currently reaches AccountHomeView by tapping btnSkip. That is the shortcut I want gone, so the flow has to end only when btnNextSlide is tapped on the last slide. The test should pin down two things: three btnNextSlide taps from page 0 reach page 3, and the next tap opens AccountHomeView and stores secondwalkthrough. I still need to check the layout and view model for anything left wired to btnSkip. The next handler also needs a check so it finishes, rather than ignoring the tap or wrapping, when it is on the final index.